The inspector panel for transition nodes is full of explicit casts that do nothing. Components are cast to Component before being added, the BoxLayout is cast to LayoutManager, and the change listener is cast to ActionListener and DocumentListener at every registration. The name field is cast to JTextField even though it already is one. These casts make the panel hard to read and hard to review next to the other inspector panels. The panel should read like plain Swing code and keep exactly the same layout, listener wiring and name handling as it has now.

Today the transition inspector panel builds its layout in initGUI, wires listeners in addListenersToComponents and removeListenersToComponents, and reads and writes the node name in updateMasData and in the code that loads a node. Every one of these places has casts the compiler does not need. The BoxLayout is cast to LayoutManager even though it already is one. The name field and the transition combo are cast to Component on add. changeListener is cast to ActionListener or DocumentListener on each call. nameField is cast to JTextField before getDocument, getText and setText are called on it. The behaviour is correct. The problem is only noise, and the noise hides the two casts that actually matter.

Those casts are the ones in the combo editor chain. There, getEditor() is cast to BasicComboBoxEditor and getEditorComponent() is cast to JTextField. Both are real narrowings, because the declared return types are more general, so I keep them. Everything else goes. I will probably also need to confirm that changeListener's declared type implements both ActionListener and DocumentListener. Otherwise the overloads would not resolve once the casts are dropped. The listener casts would only compile if that is the case, but I want the declaration to say so plainly.

I considered rewriting the combo editor access more defensively. For example, I could check the editor type before casting. I'm not doing that here. The goal is to remove redundancy without changing behaviour, and altering how the editor is reached would be a behavioural change that belongs in a separate task. For the same reason, the empty-name-to-null rule in updateMasData stays as it is. So does the detach-listeners-while-loading pattern. So does the check that the transition type index is greater than 0 and less than NAMES.Length.

The same cleanup is happening across sibling inspector panels, and they should stay consistent. The arc panel drops its LayoutManager, Container and Component casts. The position panel drops its JTextComponent casts and simplifies the spinner text field access. The named panel also drops the listener casts and the Window cast on the islander before getLocale. Any other panels with the same pattern should probably get the same treatment. That way no file keeps the old style and invites copy-paste back into the cleaned ones.

Since the intent is zero behavioural change, a test should confirm that the panel still wires and unwires correctly. Typing in the name field should fire changeListener exactly once through the document. Pressing enter should fire it through the action path. Loading a transition node should not write back into that node while the fields are being filled. Clearing the name field should store null rather than an empty string. Selecting an entry in the combo, or editing its text, should reach the listener. The vertical layout order should stay the same: label, field, gap, label, combo, then glue.